Reading the value of a list box object by name through the host's text-reading method does not report its items or which item is selected. Tests and scripts need to read the list's entries in order, with the selected one marked, so they can check list state the same way they check input fields, labels and dropdowns.

The lookup method on Host handles "Clipboard" specially. It then finds the GameObject by name and falls through a series of component checks: TMP_InputField returns its text, TMP_Text returns its text, and TMP_Dropdown returns the current option plus all options. A ListBox has none of those components on its root, so it either reaches whatever comes after the shown checks or is read wrongly. There is also a risk that a TMP_Text sits somewhere odd on it. I'll put the ListBox check first, before the generic text checks, so it always wins.

For the output I'll follow the dropdown's comma-separated style. I'll walk the children of box.contentParent in transform order and take the TMP_Text found by GetComponentInChildren on each. An item whose gameObject equals box.SelectedItem gets a "*" prefix. An item without a TMP_Text would throw, and I still need to check whether any item prefab lacks a label. A test should pin down an empty list, a list with no selection, and the marker on exactly the selected entry.